In the tooth remover mini-game, pressing the grab button when no tooth lies ahead of the forceps, for example at the end of a sweep, throws an exception. It should instead count as a missed press and the forceps should keep sweeping, so play carries on.

Right now the grab handler takes the sign of the direction target's local x as the travel direction. It filters `_gameController.Tooths` to those whose `GrabPivot` lies on that side, orders them by local-x distance, and calls `First()`. Near the end of a sweep, past the last tooth, the filter leaves nothing, so `First()` throws. The existing comment already admits this. I could try to clamp the sweep or pick the nearest tooth behind the forceps instead. But pulling the forceps backward would be a surprising response to a badly timed press. Treating it as a miss fits how the game should feel.

So I switch to `FirstOrDefault()`. On null I call `ContinueMovement()` and return before `Debug.Log` or `MoveToTooth` run. I also update the comment. Whether a missed press should also play a fail sound probably needs a look.

A test should widen the sweep, tap the button once the forceps are heading outward past about x = 4, and step one frame. It then checks that the forceps have moved, and that a later well-timed grab still succeeds on a tooth.